On machines whose culture uses a comma as the decimal separator (German, for example), the double spin text box splits and rebuilds numbers wrongly. Its parsing and formatting should honour the current culture's decimal separator, so that "5,25" gives 5.25 with whole and decimal parts "5" and "25".

At the moment DoubleTextBoxUtilities.Parse calls Double.TryParse, which uses the current culture, but it then finds the whole/decimal split with IndexOf('.'). Fabricate rebuilds the number by joining wholePart + "." + decimalPart and reparsing it. Under de-DE the '.' is a group separator, not the decimal point. So "5,25" probably parses to the right value, but no decimal part is found, and a rebuilt "5.25" reparses as something else entirely. I will take the separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator at both places. That keeps the split and the reparse in step with TryParse. Hard-coding invariant-culture parsing instead would break comma input typed by users.

The separator is a string, so I use the string overload of IndexOf. A test under de-DE should check that Parse of "5,25" with two places succeeds and gives "5" and "25", and that Fabricate gives 5.25 again. It must restore the thread culture afterwards. Separately, the control's setter notifies listeners before setting the text, and it does so even for null. I'm moving the notification to after the text is set and skipping it for null.